Some casts in the SNMP code do nothing. The OID-to-string buffer length is cast to int when it is already an int, and a request is cast to SNMPRequest when it already has that type. They add noise and make readers look for a conversion that never happens. Remove them without changing behaviour.

In the OID branch of the value conversion, the code allocates an unmanaged buffer of sizeof(int) * MAX_OID_LENGTH + 1 bytes. It then passes that same expression to SNMPAPI.SnmpOidToStr with an (int) cast in front. sizeof(int) is a constant int, and the sum is already int as long as MAX_OID_LENGTH is an int constant, which is probably the case and worth confirming. So the cast changes nothing. Dropping it also makes the size argument match the AllocHGlobal call exactly, so it is plain that the length passed equals the buffer size.

In the request set, addRequest takes an SNMPRequest and casts it to SNMPRequest before calling clone(). That cast is a no-op too. Calling request.clone() directly keeps the clone-on-add behaviour. Both edits only remove casts, so no new test is needed. Existing tests for OID value conversion and for adding requests should still pass unchanged.